Deleting from a grid via the grid's context menu option "Eliminar", or via Edit > Delete, does nothing under Mono. The synthetic Delete keystroke sent after the menu click never reaches the grid. Deleting from the menu should behave exactly like pressing the Delete key on the grid.

Today mnuOpcionesRejillaEliminar_Click in this grid form only calls SendKeys.Send("{Delete}"). It relies on the keystroke landing on whichever control has focus, and it expects that control to be FlexGrid so that its Delete-key handling runs. Under Mono a key sent right after a menu click reaches no grid, so nothing happens. I'll call FlexGrid_KeyDown directly with a KeyEventArgs for Keys.Delete. That keeps the same deletion path as the real key, and it avoids calling EliminarSeleccion or another routine that would skip whatever FlexGrid_KeyDown checks first.

The handler becomes Public so that frmMain's mnuEditDelete can call it late-bound on the active child. That call happens only when the active control is a focused C1FlexGrid in a form named like "frmGrid?". Other controls still get SendKeys. The same edit is needed in frmGrid1, frmGridC and frmGridM. The test should select a row, answer Yes to the confirmation, click Edit > Delete, and check that the row and the totals change.